The bulk maintenance cleanup form does not handle several of its modes properly. In Change Due Date mode, the date the user picks appears in the confirmation, but the server gets the lookup's value instead, so tasks do not get the chosen due date. Close (Status) mode still asks for a lookup value it does not need. Fields that take a user have no users to pick from. Each of these modes should act on what the user actually chose, so bulk changes to tasks land as confirmed.

Today PopulateDropDown disables lookUpEdit only when _field is "Active" or contains "Comment". Disabling the lookup also makes the OK check skip its "select a value" prompt. PerformChange then sends false when the lookup is disabled and lookUpEdit.EditValue otherwise. Status and DueDate are not in that list, so their lookup stays enabled. In DueDate mode the value sent comes from the lookup, and the date picked in dateCustomDateEdit is shown in the confirmation but never reaches PerformMaintenanceCleanup. That is the bug. Close mode can probably get stuck asking for a value it has no use for. The item-building code also has no branch for UserUID fields, so I expect that dropdown is empty.

I'll add "Status" and "DueDate" to the disabled-lookup condition so neither mode prompts for a lookup value. In PerformChange I'll pick the value explicitly: dateCustomDateEdit.DateTime.Date for DueDate, and the existing enabled/EditValue/false rule for everything else. I could have kept the lookup enabled for DueDate and put the date into it, but that overloads the lookup. Testing _field directly is clearer. Taking .Date drops any time part, so only the day is stored. Close mode will send false, like Active and Comment. Whether the server handles Status with false the intended way still needs a look. For fields whose name contains "UserUID" I'll fill the list from DatasourceMethods.GetUsers(true), mapped the same way as the writing companies branch.

A test should open the form in the task "Change Due Date" mode with a known date, confirm, and check the task's DueDate in the database starts with that day.